Saved app requests don't survive a save and reload. Once written to disk they come back as nothing, and the "Could not deserialize saved requests!" error is logged. Each saved request should reload as the same kind of request it was, with its CreatedAt time intact. This should hold whatever the player's culture or date format. Otherwise, requests the player still has to send back are lost between sessions.

Save builds the file by hand with XmlHelper. It writes a SavedAppRequests root, a SendBackRequests element, and one FBAppRequest element per request, with the fields as attributes. Two things in that output don't match what Load expects. First, nothing records which class each request is, and Load needs that to build the right object. Probably the requests are subclasses of FBAppRequest that the serializer picks by xsi:type. Second, CreatedAt goes through DateTime.ToString(), which follows the current culture. The serializer reads dates only in the xsd:dateTime form, so a culture-formatted date likely fails to parse, and the whole load falls back to the error.

I'll keep the hand-written XmlHelper output rather than moving Save to XmlSerializer, so the element layout and attribute names stay as they are. I'll declare xmlns:xsi on the root so the xsi prefix resolves. Each request gets xsi:type set to req.GetType().Name; it is a separate attribute from the existing "type" attribute that holds TypeName. CreatedAt will be written with XmlConvert.ToString in RoundtripKind mode, so its DateTimeKind comes back unchanged. I still need to check that every concrete request class is known to the serializer under its bare class name. The behaviour for a null list (nothing written) and an empty list (root plus an empty SendBackRequests) stays the same.

A test should save a list holding each request subclass and load it back. It should check that the runtime types match and that CreatedAt is equal, including its Kind. It should run under a non-invariant culture, and it should also cover an empty list.